The quest player code has local variable names that mislead readers. A variable holding an index into the parameters is called as if it were a count or number. A variable holding a whole tag is called just `s`. Loop and local names elsewhere suggest the wrong kind of value. I want these names to say what the values are, with behaviour left exactly as it is, so the parameter and critical-event logic reads correctly.

In the critical check, `paramNum` is set from `criticals[...]` in death, failure, success priority order. It is then used only to index `parameters` to fetch `CriticalEventOverride` and `CriticalEvent`, so it is an index and `paramIndex` says that. In the substitution loop, `s` holds the full span from `openBrace` to `iChar`, including any expression. The comment already stresses that the whole tag is replaced, not just the key, so calling it `tag` ties the name to that comment.

These renames are local, so the substitution result stays the same. The `iChar = openBrace` reset also stays, and so does the critical priority. In the same pass I'd clean up neighbouring code. I'd rename the `txt` loop variable over `pathsAvailable` to `ans`, since it is an answer and `txt` elsewhere means the StringBuilder. I'd rename `paramNames` to `playerParams`, because `ExportParams` probably returns parameters, not names; that needs a check. I'd inline the one-use `eventString` into `SetParameters`, and drop the redundant `right` in centre padding, since it just equals `length`. I'm not adding tests. Existing tests on critical selection and tag substitution should still pass unchanged, and a build confirms no stale references remain.